In PvP or opponent battles, HP recovery effects always heal the player's hero, even when the opposing side is the one attacking or triggering the heal. This affects both the ring-set heal on a critical hit and the flat percentage heal. The opponent's side never gets healed, and the player's hero sometimes gets healed when it should not. Heals should go to whichever side triggered them. Separately, the damage reduction buff for hero number 10 looks up the wrong hero's star level, so the 0.8 versus 0.9 reduction is decided by the wrong hero.

Right now the ring-set heal on a critical attack computes its cap from DEF_Balancing_Weapon.HP_MAX(nAttackIsOther), so the maximum already depends on the side. The heal itself, though, is always added to HERO_HP and clamped there. The comment even says it always writes the shared field. The other heal path, which takes nOther and heals 10% of max HP, has the same flaw. So when the other side triggers either heal, the player's HP goes up, capped by the opponent's max, and the opponent's HP stays the same.

The fix is to branch on the side flag and apply the add-and-clamp to HERO_HP_OTHER when it is set, and to HERO_HP when it is not. I considered a helper that takes the side and returns a reference to the right field. But static long fields in C# make that awkward without ref plumbing, and a plain if/else matches the rest of this class. Each branch clamps against the same pMP, which is already the correct max for that side. The pUp computations stay as they are.

The defense buff check guarded by nDefenBufHeroNO10 currently reads getHero(8, nDefenderIsOther). Heroes look zero-indexed here, so hero 10 is probably index 9, and I'll change the index to match. It's worth a quick check that the other NO-style buffs use the same offset. Tests should check three things. An other-side crit with the ring set raises HERO_HP_OTHER, capped at its max, and leaves HERO_HP alone. The same holds for the 10% heal. Hero 10's star level, not hero 9's, picks the 0.8 reduction.